Some local variable names in the game code are misspelled or unclear. In the crafting menu, a recipe variable is spelled `rcipie`. Elsewhere there are names like `startTime2`, `va`, and joke names for loot items. These names make the code harder to read and search. They should be replaced with clear, conventional names, and behaviour must not change.

In the method of ItemCraftingMenu that builds the material list, the result of recipeDatabase.GetRecipeCreatingItem is stored in a local called `rcipie`. That local is used in three places. The first is the null-and-components check. The second reads `result.itemAmount`. The third is the recursive AddMaterial call that passes `components[0].item` and its `itemAmount`. I want every use renamed to `recipe`. The local is scoped to the method, so nothing outside it depends on the name. I will check that `recipe` does not clash with another identifier in that scope. The misspelled "resutl" in the nearby comment could also be fixed, but it is only a comment.

This is a purely cosmetic cleanup, so I'm doing the same kind of rename in other files at the same time. The removal loop index `va` becomes `i`. `startTime2` becomes `validateStartTime`. The loot dictionary and its loop variables get descriptive names. Every occurrence must be renamed, or the build fails. No new test is needed. The existing crafting tree output and the loot display should stay identical, and a compile plus the current tests should show that.